The roulette demo leaves its rewarded-ad listener attached after the roulette is destroyed, so a later completed ad still runs the old reward code against a dead object. It should stop reacting to rewarded ads once it is gone.

In Demo, when the player asks for the ad, I set stopReward, call RewardedAds.Show, and then add an anonymous lambda to the static RewardedAds.Completed event. Since the lambda is anonymous, nothing can ever remove it. It captures this Demo and touches animButton and MoveToPoint.ins, so once the roulette is destroyed, any later ad completion still runs it against a destroyed object. It also keeps the object reachable.

I'll store the lambda in an Action<bool> field, adCompleted, and remove it in OnDestroy with -=. Nulling the event instead isn't an option, because it would also drop other subscribers. The door code has that same problem and is being moved to removing only its own handlers. One edge case: if the branch runs more than once, every run adds a new lambda while the field keeps only the last, so earlier ones would still leak. That needs a look. If no ad was ever requested, the field is null, and -= with null does nothing. A test should destroy the Demo, raise Completed, and check that the handler does not run.